The demo views each add their preview icon to a differently named image collection (ImageNames, images, Images, lsImages, imList, m_coToolStripImages), and a few views still qualify ResourceLoader or Layout inconsistently. The image handling should be consistent, so the tests can walk every view in the demo tree and check its icon.

Right now the view's constructor loads DataSource.png through ResourceLoader.GetFileStream and, if the stream isn't null, adds the result of Image.FromStream to ImageNames. Sibling views do the same with their own collection names. The goal is one shared image list that holds Bitmaps, so each view will add to m_ImageList. Image.FromStream returns an Image, so I cast it to System.Drawing.Bitmap. A PNG decodes to a Bitmap, so the cast should hold. The null guard stays: a missing resource means the view has no image, not a crash.

I'm also changing the FoodSales.xslt lookup from Demo.Views.ResourceLoader to plain ResourceLoader, to match the image load in this same file. The other views get the same image-list edit. The themes view fully qualifies Layout.LoadTheme as Cylarel.Chart.Layouts.Layout, probably to avoid a name clash. The view test should count all 48 views. It can't instantiate the CodeSampleBase views or ChartTypeStepLineView, so it only counts those. Another test should run a typed FoodSales dataset through FoodSales.xslt and check the category and series counts and one value.